The bill of materials list in the model data view has no routine behind it, so it cannot be filled, and the project probably does not build until it has one. Users need a single list that counts what the model contains: the pipes grouped as the pipe report already groups them, the junctions of each type with a count per type, and the elbows, valves and check valves on the pipes, each group headed by its loss type and count. The caller must still be able to choose whether the list is emptied first.

The form calls a bill of materials loader with a list box, a clear flag and a third flag that it always passes False. Nothing in this module fills the list. I will add the routine to INPUTMOD as `LoadBillOfMaterials`, keeping the signature the caller already uses. Nothing I can find in the code says what the third flag should select, so I take it and leave it unused. I will record that in the summary rather than invent a meaning for it.

I don't want to write new counting logic when the generators already exist. `CreatePipeInfo` produces the grouped pipe lines. As a side effect it also fills `AddLossCatUsed`, which says which fitting categories appear anywhere in the model. The per-type junction builders (`CreateBranchData`, `CreateTeeData` and the others, with `CreateMiscData` for the remaining types) each fill a string array and return a count in `InfoIndex`. The routine only has to call these in order and copy their output under section banners. The pipe buffer needs a size. A group of n pipes produces n + 4 lines, so five lines per pipe is always enough, and I dimension `PipeStr` to 5 * MaxPipeIndex + 1. The shared `InfoString` gets a fixed upper bound of 10000.

For junctions, I loop JctType from 1 to `MaxJctType` and reset `InfoIndex` to zero before each call. A type only appears when its count is above zero. It is written as the `JunctionTypeText` of the type, then "= " and the count, followed by the indented lines and a blank line. Types that are not in the model therefore leave nothing behind.

Fittings need an extra step because the bend, valve and check valve builders filter by a loss type string. I could walk every loss type in the add-loss catalog and call the builder for each, but that means many calls that return nothing. Instead, for each category from 1 to 3 that `AddLossCatUsed` marks as used, I scan every pipe's `AddLossObj` and collect the distinct `AddLossType` values for losses with that category and a `LossIndex` above zero. Then I call the matching builder once per collected type: `CreateBendData` with -1, and `CreateValveData` and `CreateCheckValveData` with 0. The header is the category text, then the loss type and the count. The `Select Case` on j compares it against the `addlossCatEnum` members for elbow, valve and check valve. I still need to check that those members really are 1, 2 and 3. If they are not, a category would be scanned but never built.

For edge cases: a model with no pipes makes the pipe buffer tiny and the loops run zero times, which is fine. Losses whose `LossIndex` is zero are skipped, so they cannot index the catalog at zero. A pipe with `NumAddLosses` of zero adds nothing. `If EXE_Mode Then On Error Resume Next` keeps the usual module behaviour in the built program, which means a wrong bound would be silent there and only visible in the IDE. A loss type could be collected while its builder still returns a zero count; the `InfoIndex > 0` guard keeps that group out of the list.

A test should load a small model with two pipe groups, one branch, one tee, and elbows of two different loss types plus one valve. It should check the banners, the header line of each junction type and each fitting type with the right count, and the absence of any line for unused junction types or categories. It should also check that ClearList True empties an already filled list and False appends to it.